The network controller's Serve calls stop working after one bad exchange. If a command is shorter than three characters, or no reply arrives before the timeout, every later Serve returns an empty string. When a reply does arrive, the next incoming line can replace it before it is checked. isConnected also reports true even when the connection never came up or was lost. Serve should recover after these failures, and isConnected should report the real state.

Both Serve methods, the plain one and the keyed one that goes through Send(toSend, accessKey), set waitingForLine to true before they look at the command. The early return for a command under three characters leaves that flag set, and so does the return when lineReceived.WaitOne(TIMEOUT, false) times out. The code's own comment says every later Serve then returns empty, probably because the flag is checked on the way in. There is a second problem after a successful wait. lineRead.Set() releases the reader before lastLineReceived is read, so the reader can store a new line first. The StartsWith("[" + serveCommand) check and the returned value may then belong to a different line. isConnected simply returns true.

I'll clear waitingForLine on each early return instead of wrapping the body in try/finally, because that matches how the serial class is being fixed. I'll copy lastLineReceived into a local before calling lineRead.Set(), then check and return that local. Strings are immutable, so a plain assignment is enough and the char-array copy the serial version makes isn't needed. Both Serve methods need the same edits. isConnected will return initialized. I still need to check whether initialized is cleared when a connection drops, not only when the connect fails. Tests should cover these cases:
- A short command followed by a valid one returns the valid reply.
- A timeout followed by a valid command returns the valid reply.
- A reply is kept even if another line arrives right after the reader is released.
- isConnected is false after a failed connect.